When a measurement unit needs a different sensor and the user accepts the change, the sensor is sometimes not selected and loading reports failure. This happens when the change does not require homing. It also happens when Z has no axis, or when the axis already reads the unload position even though ZPos did not. The user has agreed, so the sensor should be selected and loading should succeed. Only a refusal should stop it. Today an accepted change can still leave the wrong sensor in place.

Two paths lose an accepted change. In LoadSensorAndTool, once the user accepts, the select-and-succeed step sits entirely inside `if (mustBeHomed)`. When homing is not needed, nothing calls SelectSensorBySensorInfo and ok stays false; the summary comment even records this. The second path is MoveToUnloadPositionIfNeeded, which returns true after permission only from the innermost branch, the one that actually calls SetAbsPositionLinear. Permission can be given with a null axis, or with an axis whose reading already equals unloadPosition even though ZPos did not. In either case the method falls through to `return false`, so the caller treats a granted permission like a refusal.

The fix is to move the `return true` out of the innermost branch to the end of the block that runs after permission is given. A refusal still reaches `return false`. In LoadSensorAndTool I fold the check into one condition, `!mustBeHomed || MoveToUnloadPositionIfNeeded(...)`. When homing is not needed, the move is skipped and the sensor is still selected. I considered a separate else branch that selects the sensor, but it would copy the same two statements, while short-circuiting keeps one select path. The exact double comparison against unloadPosition stays as it is, so a tiny offset still counts as not at the unload position. Both doc comments need rewriting to match.

A test should pin down four cases. An accepted change with mustBeHomed false selects bestIndex and returns true. An accepted change with a null Z axis, or with an axis already at unloadPosition, returns true and selects the sensor without moving. A refused change returns false and selects nothing. Z exactly at unloadPosition still returns true without asking.